The PIN check in the parental-control popup hard-codes its rules: the fallback PIN used when a profile has no password, the failure count that shows the "forgot your PIN" hint, and the count that locks entry. Config already holds these settings, but the default-PIN constant there has a misspelled name. Some local names are also unclear. I want the PIN rules to come from one place in Config, with correct spelling and clearer names. Behaviour must not change.

`VerifyPin` first reads `LastEnterPinCode` into a local that is used only once. If that time is more than ten minutes old, it resets `RepeatPinCodeCount`. It then compares `EnteredPinCode` with the profile password, or with the literal "0000" when the password is empty. On a failure it raises the count and shows `AppResources.IfYouForgotYourPin` when the count equals exactly 3. If the count reaches 10 or more, it sets a retry time an hour ahead and resets the count. Config already has a "0000" default-PIN constant, spelled `DefalutPinCode`, and its comments describe a total failure limit and `MaxPinRepeatCountBeforeWarning`. So this file duplicates values that should live in Config. I will fix the spelling of the constant and have `VerifyPin` read the fallback and both thresholds from Config. I will keep the ten-minute window as it is. I will drop the single-use local and rename `profile` in `UpdateProfileInfo` to `response`, because it holds the REST wrapper, not a profile. The same cleanup of misspelled names runs through other files.

Renaming the constant means every use of `DefalutPinCode` must be updated, so I need to search the project. I also need to confirm that the Config threshold values are really 3 and 10. Otherwise the behaviour changes silently. The order of the checks matters too. The warning uses equality and the lockout sits in the `else if`, so if the two values were ever equal, the lockout would not fire at that count. Tests should cover four cases: the default PIN is accepted when the password is empty, the hint appears at the warning count, the lockout starts at the maximum count, and the counter resets after ten minutes.